In the residence info GUI, the helper that turns a happiness value into an arrow angle keeps its result in a local named `res`. That name says nothing about what the number is. The local should be renamed so readers can see it is the gauge arrow's angle. It should also match the naming in the related residence info window class. Behaviour must stay exactly the same.

Right now `getValuebyHappyValue` in `GUIResidenceInfoMain` maps happiness to an arrow position:
- At or below 0 it returns `ARROW_RED`.
- Below 0.2 it lerps from `ARROW_RED_ORANGE` to `ARROW_ORANGE_YELLOW`.
- Below 1 it lerps from `ARROW_ORANGE_YELLOW` to `ARROW_YELLOW_GREEN`, using (val - 0.2) / 0.8.
- At 1 or above it returns `ARROW_GREEN`.

The result sits in `res`, and a reader has to trace through to the arrow constants to work out that it is an angle. The window variant in `GUIWndResidenceInfo` is being tidied the same way, with its result named `angle`. Using that same name here keeps the two copies easy to compare.

I am only renaming the local, so every branch, bound and lerp endpoint stays as it is. I could also rename the parameter `val`, as the window class does. I am leaving it alone here to keep the change to the one name that actually confuses readers. No call sites change, because the signature stays the same. A regression test would pin these outputs:
- val ≤ 0 gives `ARROW_RED`.
- 0.2 gives `ARROW_ORANGE_YELLOW`.
- A value just below 1 gives nearly `ARROW_YELLOW_GREEN`.
- 1 and above give `ARROW_GREEN`.